The search-set cache still refers to the share level of a search set through a standalone share-type enum, while the rest of the marker code refers to it through an enum inside MarkerSearchSet. The code should build against that naming and still force folders to personal sharing.

In two places this file walks dbSearchSet rows. In the first, it loops over every row of the table. In the second, it visits a set inside a loop that keeps a `processed` list of ids. Each time, a row with node_role equal to MarkerSearchSet.NodeRole.Folder whose share is anything other than personal gets reset to personal and written back with dbc.Update. The comparison and the assignment both cast MarkerSearchSetShareType.Personal to int. The marker types now appear to keep their enums nested in the owning class. MarkerPreset's role checks use NodeRole.Node and NodeRole.Folder, and MarkerSearchSet already exposes NodeRole. So the share value should come from MarkerSearchSet.ShareEnum.Personal.

The fix is only a reference change. I am not adding an alias, because two names for one concept would drift apart. The logic stays as it is: folders are never shared, and any other share value gets rewritten. The stored integer must keep the same value, or existing rows will be misread. That value depends on the nested enum, and I still need to check it. Any other uses of the old name in the project need to be updated too.

A test should seed a folder row with a non-personal share. After both passes it should read that row back as personal, and it should confirm that node rows keep their share unchanged.